The tests for each instrument window carry their own private copies of the same UI steps: opening DAQ Hardware Settings and auto-filling it, clicking a spot on an instrument's display, reading the status strip, and finding the display control. The function generator tests, for example, keep their own versions while a shared helper offers a thinner one that returns nothing. The copies drift apart and have to be fixed in several places. I want each of these steps written once in shared test code, covering every current use, with every test file calling that one version.

Right now the function generator tests define three private helpers. ConfigureDaq clicks the dAQConfigurationToolStripMenuItem menu, lets AutoFill run on the MccDaqEditor when it opens, and returns the rows as device|channel|range. AutoFill presses Shift+Insert on daqListView, runs an optional inspect callback, collects the rows from SubItems 1, 3 and 5, and clicks okButton. ClickAt finds the InstrumentPanel among the generator's controls and sends OnMouseMove, OnMouseDown and OnMouseUp to the centre of a rectangle. The shared Ui class already has ConfigureDaq and AutoFill, but both are void and take no inspect callback. That gap is probably why this file made its own copies: the channel-list test needs to look inside the dialog before OK is pressed and needs the rows afterwards.

The rate generator and oscilloscope tests have the same problem in other forms. They have their own StatusText, Display or Panel, and ClickDisplay. One rate generator test also builds the whole AutoFill sequence inline just so it can read betaSelectionList. So the cause is plainly that the shared helpers are too narrow, and each file fills the gap locally.

My plan is to widen the shared helpers rather than keep a copy per file. I'll make Ui.ConfigureDaq and Ui.AutoFill take an optional Action<MccDaqEditor> and return the row strings. Callers that ignore the result still compile, so existing Ui.ConfigureDaq(form) calls keep working. In this file I'll drop the private three and call Ui.ConfigureDaq, Ui.AutoFill and Ui.ClickAt. I'll also add StatusText and Display to Ui so the other files can lose their versions. I could have moved the function generator's copies into Ui as they are, but its ClickAt is tied to FunctionGenerator and InstrumentPanel. A shared one should take any Instrument. It should find the display through the instrument's displayPanel field and go through the instrument's OnDisplayMouse handlers, with the display as sender, because that is the path real mouse input probably takes. An optional wheel amount lets the same helper also cover scroll tests.

There are edge cases. The old local ClickAt stopped with Assert.False on an empty rectangle. The shared one will throw ArgumentException("not drawn") instead, so a test still fails loudly when a control was never drawn, just with a different failure type. The inspect callback has to run after the auto-fill and before OK, as it does now, or the channel-list assertions would see an empty or closed dialog. The row format has to stay device|channel|range so that Assert.Single(rows) and similar checks keep their meaning.

Beyond this file, the rate generator tests move to Ui.ConfigureDaq with an inspect callback, Ui.StatusText, Ui.Display(Gen(form)) and Ui.ClickAt(Gen(form), ...). The oscilloscope tests swap Panel for Ui.Display and use Ui.StatusText with the trigger label. Ui needs System.Drawing for Point and Rectangle. I'll need to confirm that FunctionGenerator passes as an Instrument and that every instrument has a displayPanel field. The test that reads its display through fg.Controls.OfType<InstrumentPanel>() can stay as it is.

There is no new behaviour to test; the existing tests are the check. The function generator channel-list test should still see Ao0 and Ao1 and a single row. The display-click tests should still open the value editor, step the DC level up, cycle the pattern to Triangle and the sweep to Linear, and start the run from daqRun. The rate generator click and key tests should still reach Running and Idle. If any of these change result, the shared ClickAt route behaves differently from the old direct panel calls.